The editor form crashes when the universe content is empty: opening it, showing the system panel, or middle-clicking on the map throws. An empty universe should open normally, with an empty system panel and nothing to move, so that empty content can be loaded and worked with.

Right now the constructor sets currentSelectedPlanet from testUniverse.dUniverse.Keys.First(), which throws when the dictionary has no entries. UpdateSystemPanel then indexes dUniverse[currentSelectedPlanet] directly, which throws whenever the key is missing. I'd rather not guard the whole form on emptiness. Instead, I'll take FirstOrDefault so that no system is selected. UpdateSystemPanel will check ContainsKey and give the property grid null when the key is absent. I still need to check how ContainsKey behaves with the key type's default value.

The map screen needs matching guards. It builds a VertexBuffer from pointList, and a buffer of size zero cannot be made, so that step should be skipped when there are no points. The middle-click move should also only run when the selected key exists. A test should load an empty universe, open the form, call UpdateSystemPanel and expect a null SelectedObject. It should also middle-click the map and expect nothing to be thrown.